When a report value carries a multi-line comment, for example a result note like "nüchtern" followed by a second line, the HL7 export copies the raw line break into the NTE segment. HL7 uses the carriage return as its segment terminator, so receivers split the note into a broken extra segment. Line breaks in values need to survive as HL7 formatted-text line breaks instead.

The HL7 converter's Escape helper currently handles only the five separator characters: backslash, pipe, caret, tilde and ampersand become \E\, \F\, \S\, \R\ and \T\. A CR or LF inside a value passes through untouched. Since the writer ends each segment with "\r", any embedded CR ends the NTE early and leaves the rest of the text as a bogus segment. I want to turn every line break into the standard \.br\ escape. Doing it inside Escape, not in the NTE-building code, covers all fields that go through it. The order matters in two ways. The break replacement has to come after the backslash replacement, or the backslashes of \.br\ would themselves become \E\. And "\r\n" has to be replaced before lone "\n" and "\r", so a Windows break gives one \.br\ and not two. Lone CR and lone LF must each still become a single \.br\.

For the test, I extend the GLU comment in the sample document to "nüchtern\r\nbitte wiederholen" and expect the NTE to read "nüchtern\.br\bitte wiederholen". The segment indexes in the assertions should stay the same, which shows the CRLF no longer splits the message. The HB row keeps checking the separator escapes alongside it.